The store page has no entry in the table of page setups, so its seven tabs are never given their sub-pages, buttons, button images, labels or frames. Opening the store, for example from the shop button on the lose page after a battle, should show a working store with its first tab selected.

The table in Program maps page names to setup requirements. Some use Size, for example PropPage with CoinOrJewel, images and PropNum, and SettingPage with _yuyan. Others use Carries, as OptionWidget does, or Carries and Wired, as StorePageLS does. StorePage has no entry. Its per-tab arrays (subPages, btnImgs, btnText, frame) are probably left empty or unsized, so the page cannot show any tab when it opens. The fix is to add a StorePage entry that sizes those four arrays to 7, one slot per tab, just as the other array fields are declared. The fields hold plain arrays, not named child components, so Size fits and Carries does not. Wiring each element by hand would also be heavier than the other entries need. I should still check that the page really has seven tabs and that the field names match StorePage exactly.

A test should open the store the way players reach it. It runs a battle to the lose page, calls OnShop, and waits until the current page is StorePage. It should then assert that menuName.Key is "shop001", which pins that the first tab is shown and not just that the page loaded.